The ABI projection for `WinRTServer.BinaryDelegate` writes its interface ID as the string literal "4ECA15A7-65BF-5C53-AA8F-174400DB0F68". That literal is repeated in four places: the two marshaler factories, RCW creation and the COM interface entry. Each of these parses the string into a Guid at runtime, on paths that run every time a delegate crosses the boundary. I want every use to take the IID from the project's single existing IID data source for this delegate. That way the value is defined once, cannot drift between copies, and no string parsing happens during marshaling.

Each place that needs the IID builds it with `new global::System.Guid("4ECA15A7-65BF-5C53-AA8F-174400DB0F68")`. There are four such places:
- `CreateMarshaler`
- `CreateMarshaler2`
- `CreateRcw`, which passes it to `ComWrappersSupport.GetObjectReferenceForInterface`
- the method that builds the `ComInterfaceEntry` paired with `AbiToProjectionVftablePtr`

Every call re-parses the text. Marshaling a delegate, or wrapping a native pointer into a managed delegate, pays that cost each time. Four copies of the same literal also mean a typo in one would quietly break QueryInterface on just that path.

The project already has `global::BinaryDelegateIidData` with a `GetIidBytes()` accessor. I'll build the Guid from those bytes at all four sites. I could have added a static readonly Guid field on this class instead. That would also remove the repeated parsing, but it would create a second definition of the IID next to the existing one, which is the duplication I'm trying to get rid of.

Before I switch, I need to check two things about `GetIidBytes()`:
- Its return type has to fit a Guid constructor overload. A `ReadOnlySpan<byte>` or a 16-byte array both would.
- Its byte layout has to match what that constructor expects. The Guid byte constructor reads the first three fields little-endian. If the data is stored in textual (big-endian) order, the resulting Guid would be wrong and nothing would fail at compile time.

While I'm editing `CreateMarshaler2`, I'll fold its call onto one line so it matches its siblings.

Behaviour should otherwise stay the same. `CreateMarshaler` still returns null for a null delegate before the Guid is built, so the null path never calls `GetIidBytes()`. `GetAbi`, `FromAbi` and the detach/dispose helpers don't use the IID and need no change. The rest of the file still needs a look for any other copy of the literal, for example in an interface attribute or in the native wrapper's invoke path, so that nothing stays on the string form.

A test should check three things:
- The Guid produced from `BinaryDelegateIidData.GetIidBytes()` equals 4ECA15A7-65BF-5C53-AA8F-174400DB0F68 exactly.
- A `BinaryDelegate` round-trips: `CreateMarshaler2` produces a native pointer, and `CreateRcw` on that pointer gives back a delegate that still invokes the original correctly.
- A native QueryInterface for the IID in the COM interface entry succeeds.

Together these would catch a byte-order mismatch, which is the main risk in moving away from the string form.